The hadith grading code does not build. It imports the Seldalin.Util namespace, which the project cannot resolve. The sanad-grading path also calls routines that have no definition: one finds the weakest narrator rank in a chain, and the other is its Bukhari/Muslim variant.

We need the grading to compile and run on its own. For each chain it should report:
- the narrators grouped by rank,
- who is unknown,
- who is flagged for concealment (tadlees), with the shaykh they narrate from.

Without this, no hadith can be graded.

Today the rank of a narrator is worked out inline, inside the loop that finds the highest rank over a list of records. That loop splits the record on tabs and parses field 11. A value of 20 or above counts as 1, and anything that fails to parse (or is missing) counts as 0. The chain-grading callers need exactly the same rule. Writing it a second time would let the two copies drift, so I am moving it into one small helper and using it from both places.

The missing routine takes the chain's narrator IDs and fills two arrays passed by ref. The first is RotbaArray, a joined name string per rank. The second is ArrayNoOfRowahInRotba, a count per rank. I cap the rank at 12 so it can index those arrays, which the callers probably size to 13; that sizing still needs a look. Each name is the short form from Rawy.Extract_SubPart_From_Rawy_Name applied to field 3. If field 12 has text, that note follows after " وهو ". Several names at one rank are joined with " ، و".

The routine also has to reset and fill the class statics the grading text relies on. UnknownCount and the joined unknown names track rank 0 narrators, and UnkownRawyCmt becomes "لجهالة " plus those names. bUnkownSahaby is set when an unknown narrator has "1" in field 13. TadleeseArray, TadleeseRotba and ShiekhElModales cover narrators with "1" in field 15. For ShiekhElModales I record the next ID in the chain, or an empty string when the narrator is last. Clearing these at the start matters, because they are statics and would otherwise carry over from the previous hadith.

Some IDs are markers, not narrators: "30000", "30001", "30002" and "1131", along with empty entries. Those are skipped. If a real ID has no record, I write the hadith ID, the joined chain and the failing ID to the error file and return -1, the same way the existing loop reports a missing record. One point to confirm is that real records always carry at least 16 fields. The rank helper tolerates a short record, but fields 12, 13 and 15 are read directly.

For the Bukhari/Muslim variant, I know of no rule that differs, so it delegates to the general routine rather than inventing one. Dropping the Seldalin.Util import means whatever the file used from it must now come from the project itself. That probably means the crypto helper that decrypts the Dic3.enc and Dic4.enc data files, which has to exist in the LANNOVIA namespace for the file to compile. The GetRowahInHadith fix, where scanning resumes after a closing mark without skipping a mark that follows right away, belongs with this work as well.

Tests fall into two groups. Those that need no data files can cover:
- the text cleaners,
- matn extraction,
- GetRowahInHadith, including two marks back to back,
- Check_OddTarmeez dropping an unpaired mark.

The chain routine itself needs the narrator data. Where that data is available, a test should check:
- the 20-or-above and unparsable rank cases,
- the cap at 12,
- that marker IDs are skipped,
- the -1 return on a missing record,
- that ShiekhElModales is empty for the last narrator.